The HUD's layout code is cluttered with explicit float casts on Screen.width and Screen.height in every size, margin and rectangle calculation: star sizes, margins, the background rect, the start-info icons and the four star-group rects in the corners. The casts add nothing, because each expression already multiplies by a float literal, but they make the positioning math hard to read and review. The wanted outcome is a tidier HUD with the same arithmetic in plainer form, matching similar cleanup in the sliding menu classes, and with no visible change to where or how large anything is drawn.

Right now the HUD computes its whole layout from Screen.width and Screen.height, and every use is written as something like 0.0225f * (float)Screen.height. That covers starSize, starMargin, starDiceSize, bgRect and groupMargin during setup, startInfoPlatinumSize and startInfoFailSize after the low-res texture choice, labelMargin in the per-frame GUI pass, the two platinum rects in the start-info drawing, and the groupRect for each of the platinum, gold, silver and bronze star groups. Each one converts an int screen dimension to float before multiplying.

The casts are redundant. Screen.width and Screen.height are ints, and in every one of these expressions the other operand of the multiplication is a float literal. C# promotes the int to float implicitly in a float-times-int product, so the result type and value are the same with or without the cast. What matters is that the conversion happens before any arithmetic that could behave differently on ints, and here it does. There is no int-by-int division and no int-only subexpression. The subtractions, such as 0.975f * Screen.width - starDiceSize or 0.99f * Screen.width - startInfoPlatinumSize, also stay in float, because the left side is already a float product and the right side is a float field.

I could leave the casts in for explicitness, or pull the dimensions into float locals once per method. Caching would be a bigger edit that touches control flow, and it would have to stay correct when the resolution changes between frames, since OnGUI-time values like labelMargin are recomputed each pass. Dropping the casts in place keeps every expression where it is, changes no evaluation order, and matches the cleanup going into LCSlidingMenuBase and LCSlidingMenuBase3D. There, the same kind of casts on Screen.width, pageBlipArea.width and the item counts go away, along with a redundant cast on GetComponent<MenuPage3D>() and a doubled GUI.color assignment.

The thing to watch is any place where removing a cast could change the meaning of an expression. In the sliding menu code, (index % itemsPerPageRow) was already evaluated in integer arithmetic before the cast, so removing the cast only shifts where the promotion happens, not the result. In this HUD file every cast sits directly on a screen dimension next to a float literal, so that concern doesn't come up. Precision doesn't change either, because the int-to-float conversion is exactly the same conversion whether it's written out or implicit.

Nothing else in the HUD needs to change. The Rect constructors still receive floats, the texture loading and the LevelList.isLowResDevice branch stay the same, and UpdateLimitsFromGameRules is still called after the sizes are set. I'm deliberately not touching any logic, texture handling or constants while I'm in here, so the edit stays easy to review.

For verification, the build should compile without new warnings. The HUD should look pixel-identical at a couple of resolutions, including a portrait and a landscape aspect, since the margins mix width and height. A small check that computes bgRect, starSize and a corner groupRect for a fixed screen size before and after would pin down that the values are unchanged. I'd also want the star groups to still sit in their expected corners.